The mail helper in the Misc namespace uses cryptic numbered local names: a template path called fp1, and catch variables called e1, ex1 and ep1. Anyone reading or debugging the template-loading and e-mail sending code has to stop and work out what each name means, and the numbering suggests siblings that do not exist. These should read as plain, conventional names so the code is easier to follow. Nothing the methods do may change: the same files are read, the same mail is sent, and the same exceptions and messages surface.

The template reader builds a path from _TemplatesPath and FileName into a local called fp1. It maps that path with Server.MapPath, checks the file exists, and reads it with a StreamReader using code page 1256. Any failure is wrapped in a new Exception whose message is "Error Reading File." followed by the inner message, and the caught exception is named e1. The two send routines catch around smtp.Send(e) into ex1 and write it to the console. The six template-and-send methods each catch into ep1 and rethrow it. None of these numbers tells the reader anything. No second path sits beside fp1, and no outer exception needs telling apart from ep1.

The cause is only naming. I want fp1 to become filePath, and every catch variable to become ex, the usual C# name. This matches what I am doing elsewhere in the same pass. In the directory lookups, context1 and context2 become ecContext and userContext, and where context1 is the only context it becomes userContext. In the approval DMO, parameters1 becomes parameters. The aim across these files is the same: names say what a thing is, not the order it was declared in.

I pick ex over e on purpose. In the send routines the MailMessage passed to smtp.Send is already a local called e, so a catch variable named e would collide and fail to compile. Using ex everywhere avoids that and keeps the blocks alike. For the path, filePath describes the value better than something generic like path. I still need to confirm that no other local or field in that method is already named filePath, so the new name shadows nothing.

Behavior must stay exactly as it is, so I leave every expression alone apart from the identifier. The thrown message still joins "Error Reading File." with the inner message. The console line keeps its current wording, including the "CreateTestMessage2()" label, which looks stale for these methods; rewording it is a separate decision. The template-and-send methods still end their catch with a plain rethrow of the caught variable, and that form discards the original stack trace. Fixing it changes how errors propagate, so it needs its own change and its own review rather than being slipped into a rename. The code-page 1256 read and its comment stay untouched.

Since these are all locals and catch variables, nothing outside the file refers to them. I should not need to touch callers or public signatures. I will rename each occurrence in its block, including both MapPath uses of the path. Then I will search the file for any leftover fp1, e1, ex1 or ep1 so that no reference fails to compile.

There is no new behavior to test. What has to hold is that the project builds and any existing tests for template reading and mail sending pass unchanged. If a test exists for a missing template, it should still see the "Could Not Find the file" exception wrapped inside "Error Reading File.". A send failure should still be logged and swallowed in the two send routines, and propagated from the template methods. A compile-clean build plus those existing checks is enough to show the rename changed nothing.